The seeded vendor account "jv-soft" is created with its own user name as its password, so anyone who reads the code knows how to sign in with it. It should no longer get a password that is written in the code. The login test currently signs in with that account and must keep proving that a correct password signs the user in.

The seeding code in the data adapter builds the "jv-soft" user and sets KEYWORD to Crypt("jv-soft", ...), which is the user name run through Crypt. I plan to derive KEYWORD from a fresh Guid instead, so the password is different on each install and nobody knows it. That breaks Login_WithRightPassword_SignsInThatUser, which types "JV-Soft" and "jv-soft" into the form and expects to become that user. I don't want the test to reach into the seeded row and reset its password. Instead the test creates its own user, "Dora", with a known KEYWORD built through the same Crypt call. It puts her in the active user's USRGRPID and uses ISADMIN "0". After the login it deletes her, then reloads Admin as the test already does.

The test should also check that "jv-soft" no longer has the old KEYWORD, so the seeding cannot quietly go back to it. I'll type the user name as "DORA" and still expect ActiveUserBE to hold "Dora". That keeps the case-insensitive user name match the old test relied on with "JV-Soft". Deleting by user.USRID assumes InsertUser fills the id back into the object. That still needs a look.